The event provider classes in the Outlook interop namespace all take a constructor argument named `param0`, and the add_/remove_ event accessors take handlers with the same name. The name says nothing about what the argument is. It shows up in IntelliSense, in named-argument calls and in the doc comments, which then talk about "param0". Constructor arguments should instead be named for what they are, the connection point container, and handler arguments for the delegate they carry. Behavior, signatures and parameter types should stay exactly as they are.

Each of these providers has a constructor taking a single `object param0`. It casts the argument straight to `IConnectionPointContainer` and stores it in `m_ConnectionPointContainer`. If the argument does not implement that interface, the cast throws InvalidCastException. No connection point is looked up until the first handler is added. In this file that covers OutlookBarShortcutsEvents_EventProvider, NavigationPaneEvents_12_EventProvider, AccountSelectorEvents_EventProvider and AccountsEvents_EventProvider. The parameter name is the only thing wrong, because it hides the contract that the existing comments spell out.

I'm renaming the constructor parameter to `container`, since the value is exactly the connection point container. I'm leaving the cast, the field and the deferred-connect behavior alone, so the constructors act the same as before. I considered changing the parameter type to `IConnectionPointContainer` to remove the runtime cast. That would change the public signature and could break callers who pass a plain object, so I'm keeping `object`. The same rename applies to the sibling providers in other files: ApplicationEvents, OutlookBarPaneEvents, OlkPageControlEvents, OlkTextBoxEvents, InspectorEvents_10 and _DDocSiteControlEvents. In the views provider, the add_/remove_ accessors should take `handler` in place of `param0`. The doc comments that mention "param0" need updating there too, so they don't refer to a name that no longer exists.

Renaming a parameter is source-breaking only for callers that use named arguments such as `param0:`. Those callers probably need a look, though I expect few or none. The binary signature does not change. A test should check that constructing each provider with a non-container object still throws InvalidCastException. It should also check that constructing one with a valid container makes no connection until an add_ call. A final check: a grep for "param0" in these providers should come back empty.